Health values such as diagnoses are currently pseudonymized like ordinary fields. They should be fully redacted by default, the same way passwords are. Separately, a path rule given with no category (for example `//temporaneo=:RemoveNode` or a bare `//Stato`) should count as "no category given". Today it ends up looking like Unknown, which is one of the special categories.

Right now `BuiltInDefaultAction` returns Redact only for the special categories and for Password. Everything else gets null, so Health ends up with the general default, which is probably Pseudonymize, since that is the zero value of `AnonymizationAction`. Diagnosis text is too sensitive for a realistic fake, so Health should join Password in the Redact branch. A test should check that a `Diagnosi` element comes out as `[REDACTED:HEALTH]`.

`TryParse` seeds its out value with Unknown. Its own comment admits that this is not guaranteed to hold after a failure, because `Enum.TryParse` overwrites the out value. Unknown is also a special category, so it can't mean "nothing given". None is already the first enum member (value 0), which is what `Enum.TryParse` leaves on failure. Initialising to None then makes the failure value predictable, and the comment can state the contract. Numeric strings still parse, including undefined numbers, and that stays as it is. Whoever builds path rules probably needs a look to treat None as "no category given", for example to fall back to FreeText. A test should cover a bare `--add-path //Stato` and an empty category before `:RemoveNode`.